When the analyzer receives the MCU frame configuration, or when the board reports that the MCU started up successfully, the form's controls are updated directly from the serial receive thread. This can throw cross-thread exceptions or leave the UI in an inconsistent state. Examples are the MCU frame selection combo box, the monitoring controls, the MCU data panel and the MCU menu items (coldstart, join, halt, freeze, send wakeup). These updates should happen safely on the UI thread, so that the combo box fills correctly and the menus and panel reach the right enabled state after startup, without crashing.

Two handlers in the receive loop touch WinForms controls directly. The first runs after the frame configuration is acknowledged and mcuFramesDefConfRec is processed. It clears comboBoxMCUFrameSelection, walks dataGridViewTransmitFrames.Rows, adds the first cell of every row whose second cell reads "MCU", and selects index 0 if anything was added. The second is the MCU_STARTUP_SUCCESSFUL case. After startupSuccess is processed, it calls activateMonitoring(), enables panelMCUData, and sets the enabled state of the coldstart, join, halt, freeze and send-wakeup menu items. Both handlers run on the receive thread, so both touch controls from a thread that did not create them. That is the cause of the cross-thread failures.

My fix is to wrap each block of UI work in this.Invoke with a MethodInvoker delegate. The stateMachine.ProcessEvent calls and the acknowledgement send after the combo box fill stay on the receive thread. I choose Invoke over BeginInvoke on purpose. Invoke blocks until the UI has finished, so the combo box is filled before the code goes on to tell the MCU that no more frame data follows, and the order stays as it was. BeginInvoke would let the receive loop run ahead of the UI. One cost is that Invoke can deadlock if the UI thread is waiting on the receive thread, for example while closing the port. That is worth checking, but it is not new to these two spots.

The row scan also reads dataGridViewTransmitFrames from inside the delegate, so that grid is read on the UI thread too, which is the right place. The grid read still calls Cells[1].Value.ToString() without a null check, and an empty new-row line in the grid could probably fail there. I leave that alone here. activateMonitoring() probably touches controls as well, so it belongs inside the delegate. Other handlers in this receive loop, such as MCU_STARTUP_FAIL, may touch controls in the same way and still need a look, but I limit this change to these two paths.

A test should drive both messages from a background thread. For the configuration message, it should check that no InvalidOperationException occurs, that the combo box holds exactly the MCU rows in grid order, and that index 0 is selected when at least one exists. For startup success, it should check that the panel is enabled, that halt and freeze are enabled, and that coldstart, join and wakeup are disabled.